Watching the ad for the "x2" win reward currently gives the player three times the stage coins, not two, because the ad bonus and the normal win reward stack. The payout should match the "x2" label, so that players are not over-rewarded and the game's coin economy stays balanced.

When the ad succeeds, this coroutine shows Tex_Rewardx2 and the reward effect. It reads Ctrl_LeveFrame._Instance.FloMoneyNum and calls AddMoneyNum with twice that amount. The comment says ClickWin then adds the normal share on top, so 50 stage coins become 100 + 50 = 150, which is triple. The fix is to grant only NewCoin here, so the total is 50 + 50 = 100. I could instead stop ClickWin from paying, but ClickWin is probably the common win path used with or without the ad, so changing the ad bonus touches less. I still need to check that ClickWin always runs after this, since Isbtn is cleared for it.

The other win panels have the same coroutine with the same doubling and need the same fix, including the one that uses _Reward. I'll update the worked-example comments as well. A test should check that after an ad win the coin balance rises by exactly 2 × FloMoneyNum, and by 1 × FloMoneyNum on a normal win.